Two problems need fixing. When the log folder is missing, saving a log creates the folder but silently drops that log, and other save failures are swallowed too. Separately, a colour code written before a message that starts with digits gets merged with those digits, so the colour and text come out wrong.

Today the catch around rb.SaveFile swallows every exception. It assumes the cause is a missing directory, creates module.AppPath + "log", and returns without saving. So the first log after the folder goes missing is lost, and a real error such as a bad path or a locked file disappears without notice. I plan to catch the exception. If the log directory already exists, the folder was not the cause, so I show e.Message through IrcCommands.MessBoxErrorShow and stop. Otherwise I create the directory and call SaveLog(rb, Mode, FilePath) again. The existence check also stops endless recursion: after the folder is created, a second failure takes the error branch. A test should cover three cases: a missing folder ends up holding the file, a save that fails inside an existing folder reports the error, and neither case hangs.

In the colour code, "\x003" + i.ToString() gives one digit for small indexes. A message starting with a digit then reads as a two-digit colour. Formatting the index with "00" always writes two digits, which removes the ambiguity. I still need to check that the parser on the reading side accepts two-digit codes such as "03". A test should show that a message beginning with digits keeps both its colour and its text.